The button release handlers are being made consistent across the project. Buttons should hold a wrapped callable instead of a bare method reference. Ship still assigns its fire and skill handlers as plain methods, so it no longer fits. Releasing the fire and skill buttons must still fire the weapon and the skill.

Ship sets up its buttons in the same place it spawns its parts. When a skill is configured, it instantiates the skill object, parents it, and hooks PlayerController's skillBtn.btn.releaseFunc directly to FireSkill. Otherwise it hides the skill button. The fire button is always bound, by assigning FireWeapon to fireBtn.btn.releaseFunc. These bare method-group assignments are probably no longer valid, because releaseFunc now seems to expect a CallableAction. The menus and panels in the other files wrap their handlers the same way, and ReadyMenu also wraps shipSelectBoard.changedFunc.

The fix is to construct a CallableAction around FireSkill and FireWeapon, which matches every other call site. Adding an implicit conversion would also work, but it would hide which handlers are bound. The skill binding stays inside the branch that only runs when a skill exists. Each setup replaces the fire handler with a new wrapper, so an earlier ship's fire handler does not stay attached. A test should check that releasing fireBtn calls FireWeapon, and that releasing skillBtn calls FireSkill once a skill is set up.